When the editor is started from a link that names a controller address, a printer, the download action and a file (for example controller 127.0.0.1, printer P1, download, file A), it should connect, ask the printer for its identity and open the named text. Under mono this start-up fails: the replies that come back while the window is still loading are lost. The text never opens, the serial number and identity never appear, and the printer menu items stay disabled. The start-up should behave under mono as it does elsewhere, and a test should cover it.

The test helper Lacze starts a controller on a free port. It opens a TcpListener on port 0 on loopback, reads the port it was given, stops the listener and calls Controller.Program.Uruchom on that port. That suits tests that make their own WebSocket, but this start-up path has the editor open the connection itself from elbeNoControllerIP. Probably it then uses a fixed port for a controller address and not one the test can choose. So I need a Lacze that runs on a given port. The existing params-only constructor will chain to it with port 0, and only port 0 keeps the free-port search. The new test will use 9000 as the port the editor is expected to reach.

The failure itself comes from when the window gets its handle. Under mono the form takes its thread only once its handle is made. If Show makes the handle, that happens after Load, and Load is where the link start-up opens the socket. Identity and text replies arrive on the socket thread and are sent to the window through Invoke. When they arrive during Load, InvokeRequired is still false and they are dropped. The editor never sees IR_IDENT or IR_SERNUM, and it never sees the downloaded text.

I will call CreateHandle in the FormMain constructor, right after InitializeComponent. The constructor runs on the UI thread, so the handle, and with it the form's thread, exists before Load and before any socket event. I considered moving the connect out of Load into Shown, or handling replies directly when InvokeRequired is false. The first only shortens the window in which a reply can be lost and changes start-up order for every platform. The second would run UI code on the socket thread. Making the handle early fixes the real cause and leaves the rest of the flow as it is.

The test has to pump messages, because the replies reach the window through Invoke. A small Czekaj helper will call Application.DoEvents and sleep 20 ms until a condition holds or 10000 ms pass, then assert the condition. Shutdown needs the same care. If the form is disposed while the socket is still open, the close notification can arrive at a dead window. So in a finally block I will take the form's myWebSocket, hook Closed, call Close and wait for Closed to fire before the using block disposes the form. The controller Lacze is disposed after that.

Setting up the test means writing ident.json under P1 with IR_IDENT ID7 and IR_SERNUM 77. I will also send a small graphic text named A to P1 before the editor starts. The link fields elbeNoControllerIP, elbeNoAction and elbeNoFile are set through the reflection helper in EditorTests, and textEdytor.elbeNoPrinter is set to P1 before Show.

The test should check several things. The status label toolStripStatusLabelNazwaTekstuVal should read A. PrinterSerNum should become 77. editorConnectionModeLbl should end with "P1 [ID7 - 77]". The download, send and attach-parameter-block menu items should all be enabled. Together these confirm that the identity request and the download both reached the window, and not just one of them.